In the console driver, the `name NICKNAME` command crashes when the current screen has no input field, for example during a round or in the tutorial. The lookup finds nothing, and the driver dies with a null reference. It should behave the way `tap` does for a missing button: print a short message saying there is no input field to type in, then keep accepting commands.

Right now `Game.Type` calls `GameObject.Find("InputField").GetComponent<InputField>()` directly, then sets the text and fires `onEndEdit`. Only the menu has that object. On any other screen `Find` returns null and the chained call throws, which ends the whole interactive loop. `Game.Tap` already handles its own missing target by returning a bool that `Program` turns into "no button … to tap". I'll give `Type` the same shape so both commands report failure the same way. It will return false when either the GameObject or its `InputField` component is missing, and it will still call `UnityPlayer.Step()` in both cases so the frame advances the same as before. Swallowing the failure silently inside `Type` would hide a typo'd or mistimed command from the user, so it has to be reported.

In `Program`, `name` gets the same guarded form as `tap`: print "no input field to type in" when `Type` returns false. The trailing help line currently checks only `words[0] != "tap"`. A failed `name` would never reach it, but a successful one would fall through and also print the usage text, so that condition has to exclude `name` as well. For the test, the menu test can tap `b_Play` to leave the menu and then assert that `Game.Type("小红")` returns false rather than throwing.